The dashboard service folder is being renamed from "005_DashboardService" to "DashboardService", but the test helper still resolves the repository root and the dashboard executable path using the old name. Tests must keep finding the root and launching the service after the rename.

Repo.FindRoot starts at AppContext.BaseDirectory and walks up parent directories until it finds a folder named "005_DashboardService". DashboardExe builds the executable path through Bin with that same project name. Once the folder becomes "DashboardService", the loop never matches. It keeps following dir.Parent! up to the filesystem root, where Parent is null, so it ends in a null dereference instead of a clear error. DashboardExe would also point at a path that no longer exists. Both places use the literal, so I update both to "DashboardService".

I could pull the name into a shared constant, but there are only two uses and the stub paths are plain literals too, so I keep that style. Other files probably still mention the old folder name, such as the solution, project references and scripts, and those still need checking. A test should confirm that FindRoot resolves to a directory containing DashboardService and that DashboardExe exists after a build.